The tests for the custom combo boxes and the polygon offset helper are too loose to catch regressions. Today the combo box test only checks that the controls paint something other than a blank image, so it would pass even if a box drew untruncated or misplaced text. The offset test accepts any corner coordinate that lies 10 units inside or outside the square, in any order. I want these tests to pin down exact results: the combo boxes should paint exactly the truncated text that the shared text-drawing routine produces, and the offset square should come back with specific points in a specific order.

The render test adds an item "Abcdefghijklmnop" to each box (`ad` and `my`), selects it, and draws each box with `PaintTo` into the `Draw` helper. The helper makes a 160×18 bitmap, clears it to black and draws. It then asserts only that the result differs from an empty draw. `ComboText` already renders through `StaticMethod.DrawComboBoxText` into a fixed 160×18 rectangle, and the truncation test compares that output pixel by pixel with `PlainText`. So a reference image is already available. The weak check just never uses it.

I want the painted boxes to match `ComboText("Abcdefghijklmnop")` exactly. To get a pixel-exact match, the reference has to be drawn the way the boxes paint. The combo boxes paint with high-quality smoothing, so `Draw` should set `SmoothingMode.HighQuality` before it calls the drawing delegate. Because every helper goes through `Draw`, the truncation references and `PlainText` get the same setting, and their comparisons stay consistent. The text rectangle also has to match the control. I'll give `ComboText` an optional height that defaults to 18, and pass `ad.Height` for the render case. I'll also set each box's `Font` to `SystemFonts.DefaultFont` and its `Width` to 160, so that font and width match what `ComboText` assumes. The bitmap itself stays 160×18, so a taller box only changes where the text lands vertically in the reference. Both boxes are compared against the same image built from `ad.Height`. That probably only works if `my` ends up the same height, which I still need to check.

In the truncation test, the assertion that "Short" differs from "Shor" checks whether the pixel comparer is sensitive, not how `DrawComboBoxText` behaves. I'll drop it. The three positive cases still cover truncation of long text and pass-through of short text.

For `GetOffSetPolygonPtArray(10, square)`, the current loop allows both inward and outward offsets and any ordering. I'll assert the full array instead: (10,90), (90,90), (90,10), (10,10). That fixes the offset as inward by 10 and pins the vertex order the routine produces. Any change to the offset direction, the distance or the point order will then fail the test instead of slipping through.